The board test fixture's in-game screen has only the restart and related buttons and the game-over sound listener. It has no score display and no player view. Because of that, tests cannot check that the in-game screen follows a new or restarted game: that the shown score resets and updates, and that the turn indicator changes after a move. The fixture should provide these views so those tests can be written.

Right now the in-game prefab that BoardTest builds holds the in-game buttons and a PlayGameOverSoundListener with its win and lost cues. Then it is registered with AddScreen(UIScreen.InGame). Nothing on it shows points or whose turn it is. So a test that starts a second game or restarts cannot find those views and check that they rebind to the new game. I am adding a PointsViewController and a PlayerViewController to the same inGame object, so they are created with the screen, just like the sound listener. PlayerViewController probably needs its PlayerName text set, or it breaks when it updates. The simplest fix is a UI Text on the same object, which needs the UnityEngine.UI using. The class summary should also mention these views.

Tests using this fixture can then find the views with FindObjectOfType. They should pin down that the points are 1 after a win and 0 after a new game starts. They should also check that IsPlayersTurn is false after the move, and that the win cue plays when white wins after a restart.